On the garage wheel screen, the buy panel does nothing useful. Choosing a wheel opens the panel and shows which wheel was picked, but nothing on the panel actually buys it. The car's points are not spent, and the wheel is never marked as owned, so the list never offers to install it. Tests have had to fake ownership by writing the prefs flag themselves. Confirming on the buy panel should charge the car for the chosen wheel, mark that wheel as bought for that car, refresh the score display and sync the change, so the wheel can then be installed from the list.

Today `ActivateMenuBuyWheel` hides the wheel menu and shows the `BuyWheel` panel. That panel carries a `SetInfoWheel` that records `idElement`, and the test checks that it holds 1. After that the flow stops. No component on the panel reacts to a tap. The wheel test works around this by setting `Id + "IsBuyedElementWheel1"` in `ObscuredPrefs` by hand, with a comment saying there is no buy handler. The cause is a missing click target on the panel, not broken logic somewhere else.

I'll add a small click handler on a "Buy" child of the panel and point it at the panel's `SetInfoWheel`. It reads `idCurrentCar` and `idElement` from that component. It takes the cost from `SetCarInfo.obj.cars[ChangeCar.obj.indexCar].whellUpgrade[idElement].cost`, the same source `CreateElementForWheel` used to show the price, so what is charged matches what was displayed. It lowers the car's total through `ScoreCar` and sets the `IsBuyedElementWheel` flag for that car and element. Then it raises `ShowingScores.update`, marks the data out of date and starts a sync without UI. I could fold this into `SetInfoWheel` or `ActivateMenuBuyWheel`. I'd rather keep those two as display and navigation and give the purchase its own component that the panel's button owns. The handler does not check the balance itself. It counts on the menu sending players who can't afford the wheel to the no-money panel instead. That routing still needs a look to confirm it covers every path into this panel.

Alongside this, `SetNewWheel.SetCamber` should take the car id as a parameter instead of reading `ChangeCar.obj.idCurrentCar`. The camber prefs would then be keyed by the car being built. In `CreatePlayer` that is `idCar`, which probably need not match the garage's current car. Both callers, `ChangeCar.SetWheelWithoutPosition` and `CreatePlayer`, need updating.

In the test, the fixture should build the "Buy" child under the panel and wire its `setInfoWheel` to the panel's `SetInfoWheel`, keeping it as `buyWheel` on the fixture. The test should tap it and assert that `ObscuredPrefs.GetInt("ScoreCar")` is 50. It should then check that going back still leaves the original rim fitted, and that the tile for wheel 1 behaves as owned without the manual prefs write, which gets removed.